The payment dialog's panel height is wrong. It is sized from whatever text the description field already holds, which can be the prefab's placeholder text, instead of the description the dialog actually shows. A long placeholder makes the panel too tall, and a long real description can overflow a panel that is too short. The panel should fit the real description every time the dialog opens.

Right now the setup resets imgBase's sizeDelta.y to sizeS. It then adds txt_desc.TxtComp.preferredHeight minus sizeTextBase whenever that is positive. Only afterwards does it build item_name and assign txt_desc.Text from GetText("game_paymwnt_desc", ...). So preferredHeight measures the stale text, which is the prefab's sample on first open and probably the previous purchase's description on reuse. The nearby comment even says this outright: the description is set after sizing, so sizing reads the text already there.

The simplest fix is to move the sizing block to after the description is assigned, and update that comment. I'd rather reorder than duplicate the text computation earlier, because item_name depends on the item/package branches in between. One thing still needs checking: whether preferredHeight on TxtComp updates right away after setting Text through the hyphenation wrapper, or needs a layout or mesh rebuild first. The reset to sizeS and the no-shrink rule stay the same. A test should put a tall sample text in the prefab's txt_desc, open the dialog from the shop, and assert the panel height is 455 plus max(0, preferredHeight − 83) of the shown description.